The connection controller still relies on the Windows-only platform layer and an old tunnel status type, which blocks building it into the new cross-platform app. It should work with the shared tunnel status, and still stop the tunnel when a plan ends.

Right now `ConnectionController` imports `Sylavia.Shared.WinPlatform` and, in the handler for an `APIException` whose `MeansAccessExpired` is set, checks `TunnelService.Status != TunnelStatus.Disconnected`. Only then does it stop the tunnel with the "试用结束或付费到期" reason and set `error_plan_ended`. The new Avalonia views, `MainWindow` and `HomePage`, read `TunnelService.Status` as a `VpnStatus` with `Connecting`, `Connected`, `Stopping` and `Stopped`. So the controller has to speak that type too, and it no longer needs the Windows namespace. I'm only changing the filter's comparison to `VpnStatus.Stopped` and dropping the import, not rewriting the handler.

One edge case: `Stopping` counts as "not stopped", so an expiry that arrives mid-stop calls `Stop` again. Whether that is harmless still needs a look in `TunnelService`. A test should pin two cases. An expired-access error while connected stops the tunnel and sets the plan-ended error. While stopped, the tunnel is not stopped again.